The workflow engine gets several things wrong. A run reports success even when the workflow ended failed or was cancelled. The workflow's Input is ignored, so jobs start without the caller's data. Triggers bound to events such as state_timeout never produce their jobs. Transitions that name an event can fire without that event happening, while a plain eventless transition should simply be taken. A state that has timed out raises state_timeout again and again. Results, job parameters and timeout handling need to match the definition.

Right now `ExecuteWorkflowAsync` hard-codes `Success = true`, so a cancelled or failed run still looks successful. I want success to mean the workflow's Status is `WorkflowStatus.Completed`. The execution context never fills `Variables` from `workflow.Input`. That is why `CreateJob` parameters come out empty. I will deserialize the Input, treating null as "{}" and falling back to an empty dictionary if deserialization gives null.

The event loop's tick calls `EvaluateTriggers(context, null)`. A null event can never match a trigger's Event, so triggers are dead. `EvaluateTransitions` has the opposite problem: a null event matches every transition from the current state, whatever event it names. My fix is to have the null case select only transitions whose Event is null or empty. The tick then calls `EvaluateTransitions(context, null)` to take those automatic moves. After that it runs `EvaluateTriggers` once for each event processed in the tick. That relies on the tick's pending-event list, which I still need to check is the right collection to use. I will keep triggers tied to real events and not evaluate them against null, because "no event" has no meaning for a trigger.

`CheckStateTimeout` adds a state_timeout event on every tick once the elapsed time exceeds `TimeoutSeconds`. With `TimeoutSeconds` of 0 this floods the event list and fires the audit job many times. I will only add the event if none named state_timeout already has a timestamp at or after the last transition. Tests should check these cases. A single audit action should fire for a state_timeout trigger, and none for an unrelated trigger. An eventless transition should complete the run with Success true. A pre-cancelled token should give Success false and a failed status. Input values should appear in job parameters.